Reminders work on a player's first launch but stop after a restart: a returning player who already granted notification permission gets nothing scheduled. Separately, switching language after turning notifications off in settings must not bring them back. Both break trust in reminders.

The existing notification tests only boot once. So they never check a restart where the phone has already granted notification permission. My guess is that the permission state, or the check that reads it, only holds inside one session. A second boot from saved data then decides it may not schedule anything. Whatever the fix is, it belongs in the game code that decides whether to schedule. I need to confirm where that decision is made before I touch it. I'll pin this down with a test. It boots once, checks that Scheduled is non-empty, boots again from the returned data through Boot.Game(data), and expects Scheduled to be non-empty again.

The custom-notifications test already turns notifications off with the Notifications button and spins the roulette, expecting nothing to be scheduled. Changing language probably reschedules notifications so their text is localized. That path could skip the preference check and schedule again. So in that test, after the spin, I'll press the Language button in the settings menu and assert that Scheduled is still empty. Any code that re-schedules on a language change needs to respect the same preference.